The vision control draws a red crosshair onto every camera image, but the Graphics object it creates for this is never disposed. Each frame leaks a GDI handle until the finalizer runs, which can exhaust handles or cause stutter during long live-view sessions. The crosshair should look exactly the same, with the drawing resources released promptly after each frame.

The crosshair routine calls Graphics.FromImage(image) and keeps the result in a local that nothing disposes. Only the Pen is inside a using block. Graphics wraps a native GDI+ object, so each call holds an unmanaged handle until garbage collection finalizes it. For a video feed that draws a crosshair on every frame, that is steady handle pressure. The fix is to put the Graphics in a using block and nest the centre calculation and the pen block inside it. I could call Dispose explicitly at the end instead, but that would leak whenever DrawLine throws. The using form matches how the Pen is already handled.

The drawing itself stays the same. The centre still comes from truncating Width * .5 and Height * .5, and each arm still runs from centre minus 4 to centre plus 4, which is nine pixels. Disposing the Graphics does not dispose the image, so the caller's bitmap remains usable. A test should draw onto a known bitmap, for example 640×480, and check that red pixels appear from 316 to 324 along row 240 and from 236 to 244 along column 320. It should also confirm the bitmap is still usable after the call. Other places in the project that call Graphics.FromImage probably need the same fix and still need a look.